Weapon code reaches the current level through several different accessors for the same job, and fire modes are set up through duplicate initializer aliases. The C4 weapon uses both. Calls should go through one level accessor and one fire-mode initializer so the redundant aliases can be retired.

In the C4 drop, each target caught in the blast gets a damage parameter scaled by 1 minus distance over Range, plus DamageReductionValue. It is then passed to GameLevel.Instance.FireDamage. Elsewhere the same damage call goes through GameLevel.GetPawnManager(), and pickup code uses GameLevel.GetInstance(). I am moving all of these to GameLevel.GetGamePlay(). I should still check that it probably returns the same gameplay object that handled FireDamage before, so blast damage and the falloff stay the same. The explosion path has no null guard today, and I keep it that way.

WeaponC4.AddTypeSpecificComponents calls CreateFireMode on its C4FireMode. That is only a forwarding alias to Init, and I am dropping it from the fire-mode base along with the unclear hashed aliases. The C4 therefore has to call Init directly with the same arguments: this, mode 0 and ItemWeapon. The auto weapon needs the same edit. Any other caller of the dropped aliases will fail to compile, so a project-wide search is needed. A test should check that the C4 fire mode starts with the weapon's item, and that a blast still damages targets within range with the same falloff.